The star map picks each solar system's icon frame by casting the bare number 105 plus the system id to SpriteFrame. This hides which frame is meant and will silently break if the enum is renumbered. The base should be expressed in terms of the named enum member instead.

Today StarMapSystem computes the icon frame as (SpriteFrame)(105 + id) in two places: the id == 10 branch and the default branch. The comment already says icons have to stay in id order from that starting value. The bare 105 tells a reader nothing, and it only stays correct while SOLAR_SYSTEM_ICON_1 happens to sit at 105. I'll base the offset on (int)SpriteFrame.SOLAR_SYSTEM_ICON_1 and update the comment to name that member. I'm keeping the arithmetic offset rather than building a lookup table, because the enum ordering is the contract the comment describes. Both branches still resolve to the same frame. The sound selection in SolarSystemUnlockState has the same issue with HSound 52, and I'm making the matching fix there.

This doesn't change behavior as long as SOLAR_SYSTEM_ICON_1 equals 105, which I should confirm. A test should check that each system id maps to the expected icon frame, including id 10.